When a renovate task targets a building type and a finished (non-ruin) building of that type already stands on the farm, opening the task menu from the quest giver goes wrong. The task menu should still open and show the renovate task normally.

In GUITaskMenu, the renovate branch sets the icon and then looks up a building to jump to. It uses BuildingManager.Buildings.Find, matching only on obj.Data.Type == data.TargetID, and hard-casts the result to BuildingRuin. If a regular building of the target type (for example a barn with type 32) exists, Find returns it, and the cast to BuildingRuin probably throws. That aborts the menu setup. The fix is to add obj is BuildingRuin to the predicate, so only ruins match and the existing null check handles the case where there is none. I prefer this to an "as" cast on the first match. An "as" cast would skip a real ruin that sits later in the list behind a normal building of the same type.

The test sets task 1 to "renovate" with specific 32 and adds a level-1 barn with type_id 32 to the structures. It then taps Character_2 and asserts that "show" lists "window GUITaskMenu | task_Renovate". This checks that the window opens and the renovate entry renders instead of failing.